The safety editor's test suite has two gaps. Nothing checks that a plausibility check started in the background actually publishes its outcome. Nothing checks that the device strategy reads the device's name from the connected device. Both paths feed what the user sees, so a regression could go unnoticed. Tests covering both are wanted.

The test communication adapter currently answers every ReadParameter call with a failed CommunicationResult carrying "no such parameter". A test therefore cannot have the device report a value such as its name. I'll give the adapter a dictionary keyed by address and subaddress tuples. ReadParameter returns a successful result with the stored value when the key exists, and the old failure otherwise, so existing tests keep their behaviour. The adapter's summary comment changes to match. WriteParameter stays read-only.

For the background check, I subscribe to PlausibilityCheckEvent before calling StartPlausibilityCheck with the parameter manager's values. A ManualResetEventSlim, waited on with a ten-second timeout, lets the test block without sleeping and fail cleanly if nothing arrives. Then I assert the published event is plausible and has no messages, since the default parameter set should be valid. For the strategy test, I seed address 8193, subaddress 0 with "Axis 1" and cast the strategy from IDeviceStrategyManager to IDeviceInformation. I pin its EncodedType to "6907000" and its DeviceName to the seeded value.